The enemy tests check that a soldier stops at barbed wire (E3) by building a wire object by hand and calling the soldier's trigger handler directly. That shows the handler works, but not that a soldier walking down his lane in a real battle ever meets the wire. Battle tests are moving to let the host's physics deliver collisions instead of faking them. The E3 check should live with the other battle-level obstacle and hazard checks, and this file's header should say where to find it.

Today SoldierStopsAtBarbedWireUntilItIsShotDown takes the first soldier and waits a second. It then makes a "BarbWire" object with an Obstacle of typeOfObj 1, parents a collider from Thing("BarbWire") under it, and sends OnTriggerEnter to the soldier itself. From there it checks what the wire does: his z holds for 4 s, the Animator's "BarbWire" bool is set, after five giveDamageToObstacle calls his z still holds a second later, a sixth deactivates the wire, and within 2 s he is more than 2 units further on. The problem is the hand-fired trigger. Nothing proves the soldier's collider and a wire placed by the level ever overlap.

The battle tests are heading the same way. Their Breach helper fired a hand-made "Tunnel" trigger, and the host now builds a real trigger under each slot's target point to replace it. The pillbox test no longer patches Physics.RaycastHandler. The mine check is also leaving the hazards test for BattleTests. So rather than patch this test in place, I'll delete it here and cover E3 in BattleTests. There, a wire laid by the level can probably meet the soldier through the host's physics. I'll also rewrite this file's opening comment to send readers to BattleTests for E3. I'll leave its claim about collisions alone, since other tests here may still fire them.

The replacement test should keep what this one pins down. The soldier holds his z while the wire stands, with the "BarbWire" animator flag on. Five of his hits leave him still stopped and the sixth takes the wire down. After that he walks clearly past where he stopped. I still need to check that the level places the wire in a lane a soldier actually walks, and that the narrow tunnel triggers don't interfere.